The status enums read badly at call sites. eTriggerStatus uses all, New and Processed, and eMessageStatus uses failed to mean "every failed message". These names are lower-cased in places and vague: failed reads like one status value, not a catch-all query filter. The shared enums are being renamed to All, Ready, ProcessedSucessfully and AllFailures. The Advantage data layer must use the new names so it builds and behaves exactly as before. The status integers already stored in HL7Trigger and HL7Messages must keep matching the same rows.

This data-layer class refers to trigger and message statuses by enum member in several places. GetS12Trigger loads every trigger by passing eTriggerStatus.all to GetTriggers. GetTriggers adds a Status filter only when the argument is not all. SetS12RepeatTriggerToProcessed fetches New triggers and flips the first S12 trigger for the given appointment to Processed. The status-update method stamps LastProcessedDt only when the new status is Processed. On the message side, GetFailedMessagesForConnection asks GetMessages for eMessageStatus.failed. GetMessages treats that value as a special case and filters on Status greater than 1.

The enum members are being renamed in the shared definitions, so these references break and must follow. The mapping is one-to-one. all becomes All, New becomes Ready, Processed becomes ProcessedSucessfully, and failed becomes AllFailures. The spelling of ProcessedSucessfully is unusual, but it has to match the enum exactly as declared, so I copy it as is.

I rename rather than keep old aliases next to the new members, because aliases would leave two names for one meaning. Reviewers would have to remember that Processed and ProcessedSucessfully are the same value. The real risk is the stored data. The comment in GetTriggers says Status is persisted as the enum's integer value, so a rename that also shifted values would silently change which rows match. The new report queries still hard-code the trigger values: 1 for processed, 0 with TableType 2 for repeat appointments still pending, and anything above 1 for failure. Message status uses 1 for success and above 1 for failure. So the renamed members must keep their old integers. I'll confirm that in the enum declarations rather than assume it.

Behaviour here should not change otherwise. SetS12RepeatTriggerToProcessed still marks only the oldest matching trigger, and later duplicates stay in the pending state. Its summary already says so, and I am only swapping New for Ready in that wording. UpdateTrigger still writes LastProcessedDt only when it is already set. The status-update path still stamps the timestamp only for the processed-successfully status. The raw " AND [Status]>1" in the per-connection failed-message count stays literal. I'll update its comment to point at AllFailures so the link to GetMessages' threshold stays clear.

Other callers of these enums across the project probably need the same renames, such as services, UI and any other data layers. The compiler will list them, but I should search for string or reflection uses of the old names, such as serialized config or logs that print enum names. Those would not fail to build.

Tests should pin the observable behaviour, not the names. Fetching with All should return every trigger regardless of status. Fetching with Ready should return only pending ones. Marking an S12 repeat should change exactly one row, leave a second duplicate pending, and keep LastProcessedDt untouched when it was unset. Setting a trigger to ProcessedSucessfully through the status-update method should write LastProcessedDt. Asking GetMessages for AllFailures should return rows with status 2 and above but not status 1. Asserting the stored integers directly would also catch any accidental renumbering of the enums.